The simulation's industry snapshot lists each industry site with only its map position and a shortened label. A client that wants to place industry work therefore cannot tell which track edges at a site are usable, or which spot profiles the site offers, so it has to guess and then be refused. Each site in the snapshot should carry the edges that can be used for placement and its spot profiles, in a stable order. Spot validation and car-type acceptance should also keep working against the current spot and roster contract fields.

Today the snapshot builder takes every industry node in `nodes`, orders the nodes by id, and builds a `SimulationIndustrySite` from the id, the node's X and Y, and `IndustryLabel(node.Name, 80)`. None of that tells a client where work can actually go. The validator further down already knows the real constraints. A service that names a spot has to match one of the industry's profiles in `definition.IndustrySpots`, and leaving the spot unset is only allowed when the industry has no profiles. So the snapshot hides exactly what a client needs to build a request the validator accepts.

I want each site to carry two things, and to drop the coordinates. The first is the edges touching the node, taken from `adjacency` and limited to measured ones. That is the same rule the spot catalog uses, so the snapshot never offers an edge that cannot hold a span. I reuse the existing `Edge` projection rather than building a new shape. The second is the site's spots: the profiles in `definition.IndustrySpots` whose `IndustryNodeId` equals the node id, ordered by `SpotId`. A node missing from `adjacency` falls back to an empty edge list. A definition with no `IndustrySpots` at all gives an empty spot list rather than failing. The spots go on as an init property, `Spots`, next to the constructor arguments, which probably matches the updated record shape. That needs checking against the contract.

The contracts seem to have moved along with this. The spot's identifier is now read as `SpotId`, the same field I sort by, so the profile lookup in the validator should match `service.SpotId` against `spot.SpotId` instead of `spot.Id`. The roster car fields now appear as `RollingStockType` and `ModelNumber` instead of `EquipmentType` and `ModelDesignation`. The acceptance rule itself stays the same, ignoring case. A car passes when its type, its model, or "type/model" matches an accepted entry. A car missing from the inventory still fails, and a profile with an empty accepted list still accepts any car. Only the property names change. Other users of those renamed fields, and the client code that read X and Y from the site, still need a look and will probably need updates elsewhere.

I build the spot list inside the existing `lock (gate)`, so the snapshot stays consistent with `industryState` at the revision it reports. I considered computing placement options on the client from the raw layout, but that would duplicate the measured-edge rule and could drift from the validator.

Tests should pin down the following. Unmeasured edges are excluded from a site. A node with no adjacency gets an empty edge list. Spots are filtered to their own industry and ordered by `SpotId`. A definition with no `IndustrySpots` yields empty spot lists. On the validator side, a known `SpotId` is found and an unknown one gives "simulation_industry_spot_unknown". A car type is accepted by `RollingStockType`, by `ModelNumber`, or by the combined "type/model" form, in any case, and refused otherwise.